The small dialog in the FormsClass namespace, with a label, a combo box and OK/Cancel buttons, is too narrow. Longer prompt text in the label and longer entries in the combo box get cut off, so users cannot read what they are being asked or which item they are picking. The dialog should be wider so the prompt and choices fit comfortably, with the buttons still lined up on the right edge.

Right now the dialog's client area is 296 wide. label1 and comboBox1 both start at x=16 and are 264 wide, which leaves a 16-pixel margin on the right. OK sits at x=124 and Cancel at x=204, both at y=80. The text we put in the label and the combo box probably outgrows 264 pixels, so it gets clipped. Anchoring the controls and making the form resizable is one option, but it is more than this fixed modal dialog needs. I'll widen everything by a fixed 80 pixels and keep the current layout: ClientSize goes to 376 wide, label1 and comboBox1 go to 344 wide, and both buttons move right by 80 (OK to 204, Cancel to 284) so they stay right-aligned with the same spacing. The height stays at 118.

I'm also changing the combo box height from 20 to 21. That matches what the designer reports for a standard combo box at this font, and the control sizes itself anyway. Other code may size text against this dialog or set the label text, so I still need to check whether any of it assumes the old width. To verify, I'll open the dialog with a long prompt and long items and confirm nothing clips, the right margin is still 16, and Enter and Escape still trigger OK and Cancel.